The DaysOfWeek user control ignores its Values when they are set through data binding or styles instead of the C# property. The view model and day buttons are never updated then, and a null value crashes the setter. Bound values should show correctly, and null should mean no days selected.

Right now the Values CLR property setter calls SetValue, pushes the collection into ViewModel.Values, and then calls UpdateButtons(Values.ToArray()). The ValuesProperty registration passes only a null default to FrameworkPropertyMetadata and no change callback. WPF bindings and XAML set the dependency property directly and skip the CLR wrapper, so in the bound case the view model and buttons stay stale. Setting the wrapper to null also throws, because ToArray runs on a null collection.

I'll register a static property-changed callback that casts the sender to DaysOfWeek, assigns e.NewValue to ViewModel.Values, and refreshes the buttons. That callback is the only path every setter goes through. In both places I'll map null to an empty DayOfWeek array. The setter keeps its own sync for now, so a direct set updates twice. That is redundant but harmless. Tests should bind Values, check the button states, and confirm that null clears them without throwing.